The Account class keeps the path to the saved login in a property called `File_`. The name is unclear, and next to the `File` class it is called on, it reads like a typo. The tests copy the same name. I want the property renamed to something that says it is the account data file, in both the class and its tests, so the login save, load and logout code is easier to read. Behaviour must not change.

Right now a private static property `File_` builds the account file path from `Lib.Root` and "account.dat". Three places use it. Loading passes it to `File.ReadAllBytes` before `ProtectedData.Unprotect`. Saving passes it to `File.WriteAllBytes` after `ProtectedData.Protect`. `LogOut` passes it to `File.Delete` inside an empty catch. Each of those calls sits directly beside `File.`, so `File_` next to `File` looks like a slip, and the name says nothing about what the path points to. I'm renaming it to `AccountFile`. That says what the file is and reads cleanly at every call site. A more generic name like `Path_` would carry the same problem.

The getter body stays exactly as it is, so the path, the DPAPI scope and the error handling are unchanged. The property is private, so callers outside the class aren't affected. The test class declares its own copy of the property with the same name and path, and it checks `File.Exists` after logout, after a failed login and after a failed `Check`. I'll rename it there too so the two stay in step. The existing tests already pin down the behaviour: the file is gone after each of those cases. No new test is needed, since this is a rename only.